The monitor-settings loading code still sets the wait dialog through its old property names, `CanCancel` and `Message`. The wait and progress dialog interface now uses one naming, so these call sites need to match it for the library to build. Users should still see a wait dialog that cannot be aborted and shows the "monitorSettingsLoading" text.

In both places that load monitor settings, the code creates an IDialogWait through CreateWaitDialog. It turns cancelling off with CanCancel = false and sets the text through Message from GetLangString("monitorSettingsLoading"). One path shows the dialog right away. The other shows it only when showDialog is true, but a comment there says it is always closed in finally. Other callers have moved to AbortPossible and InfoMessage: the temp-file deletion dialog, and the progress windows for file loading and free-space saving. The dialog interface now probably exposes only those names, so the old assignments no longer match it.

The fix is a rename at both sites, with the same values and the same order. Show/close handling and the showDialog branch stay as they are. I should search the rest of the project for leftover CanCancel, CancelButtonVisible, Message, SubLabel or Title uses on wait dialogs. A test with a mocked IDialogWait should check that both paths set AbortPossible to false and InfoMessage to the "monitorSettingsLoading" string.